The wire-stock summary in the weak-current report under-counts. For each texture in a wire-stock type, only the first basic model that uses that texture gets a block of subtotals. Any other basic models that share the same texture, often in other projects, drop out of the report without any notice. The wanted outcome is one summary block, closed by a blank row, for every basic model of every texture in the type. Blocks stay in texture orderID order. Basic models that point to a project outside this system are still skipped. The totals then match what was actually modelled.

Today the loop over textures in a wire-stock type runs through `_dic` in orderID order. For each texture it takes `weakcurrentbasicmodelslist.FirstOrDefault` on TextureID and skips the texture if nothing matches. So only one basic model per texture is ever summarized. Once the type has been added to `addtextures`, later projects of the same type are skipped completely. The result is that a second or third basic model sharing a texture never reaches the report. That is the cause of the missing rows.

The simplest fix matches how the block body already works. `dictypemodel` is created fresh inside the block, the project lookup keys off `weakcurrentbasic.ProjectID`, and the block ends with its own blank row. So I can nest a second loop over every basic model whose TextureID equals `texture.ID`. The existing body then runs once per basic model. I prefer this to merging all basic models of a texture into one shared dictionary. A merged dictionary would blend the subtotals of different projects and lose the per-project header that the block draws from `firstProject`. The null check can go, because an empty `Where` simply yields nothing.

Edge cases follow from this. A texture with no basic models still produces no block, as before. A basic model whose ProjectID is missing from `projectlist` hits the `continue` and skips only that model, not the whole texture. Order inside a texture follows the order of `weakcurrentbasicmodelslist`, which I don't re-sort. The `addtextures` guard still has to stay, because the loop now walks every basic model of the type. Without the guard, a later project of the same type would print all of those blocks again. I also need to update the comments on the texture-type dictionary, the skip guard, the subtotal loop and the blank row, so they say "per basic model" rather than "per texture".

A test should cover a type with one texture used by two basic models in two known projects. It should expect two blocks, each with its own subtotal rows and a trailing blank row. It should also check that neither block's subtotals include the other model's lengths. A third basic model with an unknown ProjectID should add no block, and a second project of the same type should add nothing more.